When an xlsx file has a shape with text, the text's placement inside the shape is lost on reading. The body's vertical anchor, the paragraph's horizontal alignment and vertical or stacked text direction are all dropped. A rectangle whose text is centred both ways comes out with the text in the top left corner when the sheet is rendered, for example when exported to SVG. The shape's text should keep the alignment and rotation the file gives it, so that rendered and re-saved workbooks look the way they do in Excel.

Right now, when the shape reader reaches txBody, it collects only the characters. ReadText walks the element and appends the text of each run and field. It puts a newline between paragraphs and sends every other child, bodyPr and pPr included, to FReader.XmlAndJson. That call passes the child along without looking at its attributes. So anchor, algn and vert never reach the TObjectProperties. Only TheFubuRequest.FindNext gets the text string. The object's text properties stay unset, or at their defaults, and the renderer draws the text at the top left.

The fix is to give ReadText the properties and read the placement attributes where they appear. bodyPr carries anchor (t, ctr, b, just, dist) and vert. The paragraph's pPr carries algn (l, ctr, r, just, dist). A shape's text object holds a single alignment, so I take it from the first paragraph only. That means the p case hands properties down for the first paragraph and null for the rest. Runs and fields always get null, because their rPr-like children hold no placement. I keep the newline logic as it is, but the recursive call now has to come before firstParagraph is cleared. After reading the attributes, bodyPr and pPr still go through XmlAndJson, so anything else on them passes through as before. I could have parsed bodyPr separately in the txBody case. But bodyPr sits inside the same walk, so reading it in one pass avoids reading the element twice.

The mapping goes into a small helper. If FTextProperties is null, it is created first with left, top, normal rotation and the boolean argument set to true. Otherwise any attribute that is absent or has an unknown value leaves the current value alone. For vert, the values vert, eaVert and mongolianVert turn clockwise, which I map to RotatedMinus90Degrees. vert270 maps to Rotated90Degrees. wordArtVert and wordArtVertRtl become Vertical, the stacked form. Horz and anything else are left untouched. One edge case is a bodyPr with no attributes: it still causes the properties to be created with those defaults. I think that is harmless. Whether writing these properties back to xlsx round-trips them probably still needs a look.

For a test, I build a workbook with NPOI that has a rectangle with vertical alignment Center, paragraph align CENTER and the text "Mid". I open it with XlsFile and export it to SVG. Then I check that the text's x and y lie more than a third of the way into the shape's path bounds, and not at its top left corner.